The EAN/UPC encoder carries its own copy of the fixed-length digit validation and check-digit logic that other symbologies share through FixedDigits. The copies can drift apart. I want one shared routine that all callers use, with UPC-E still computing its check digit from the expanded UPC-A form.

FixedDigits currently sits in this file, just before the ITF region. It validates that m_strValue is all digits and has length nLength+1, or nLength when m_bCheckCharMode is set. It computes CheckDigitMod10W3 on the raw data and reports Value or CheckDigit errors. The EAN/UPC method repeats the same length and mode rules inline. Besides the UPC-E first-digit rule, its one other real difference is that for UPC-E it runs the check digit over ExpandUPCE(strData). I plan to move FixedDigits next to CheckDigitMod10W3 in the other part of the class, which is probably a partial class. There I will teach it that UPC-E case, so the EAN/UPC method can simply call it. The alternative is keeping two copies and patching both, which just invites drift. Other callers are unaffected because the expansion applies only when m_nType is UPCE.

The UPC-E first-digit rule (0 or 1) stays in the EAN/UPC method and runs before FixedDigits. Because of that, it needs a Length > 0 guard so an empty value doesn't index out of range. An empty value should then fall through to the digit check, which probably rejects it. The caller reads chCheck from strDigits[nLength].

Tests should pin down:
- the UPC-E check digit computed via expansion
- acceptance of an nLength value in check-char mode
- a CheckDigit error on a mismatch
- a Value error for a UPC-E value starting with 2 and for an empty value